Unity object checks across the mod are written with explicit `(bool)` casts or with redundant upcasts to `Component`, `Humanoid` or `UnityEngine.Object`. This noise makes the code harder to read and review. Clean it up to use Unity's implicit truthiness and direct member access, with no behaviour change.

In this file, the catalog rebuild checks `(bool)ZNetScene.instance` and `(bool)ObjectDB.instance` before gathering `m_prefabs` and `m_items`. The ESP draw guard uses `!(bool)Player.m_localPlayer`. `UnityEngine.Object` defines an implicit bool conversion that already treats destroyed objects as false. So `if (ZNetScene.instance)` and `!Player.m_localPlayer` compile to the same operator and keep the destroyed-object semantics. The explicit cast only adds clutter. Elsewhere in this file the code already relies on the implicit form, for example `Where(p => p)`, so dropping the casts also makes it consistent.

I'm applying the same sweep in the sibling files: `Component` and `Humanoid` upcasts, `UnityEngine.Object` casts on `name`, and the `(bool)` casts in the font resolver and plant catalog. One caveat: replacing `(UnityEngine.Object)x != null` with `x != null` is only equivalent where the static type already derives from `UnityEngine.Object`. That includes `Plugin.Instance` and `Rigidbody`, but the operator binding is worth a quick check. Tests are hard to justify here. A build plus a smoke run that the catalog and ESP still populate is enough.